The present-box calls to the server no longer compile against the reworked generic `ProductServerConnection.ApiCall`, which apparently can no longer work out the response type from the request alone. History paging, receiving presents and refreshing the present list must build again and behave exactly as before, in line with the other data managers being updated.

Three methods here call `ProductServerConnection.ApiCall(request, lambda)` with an untyped lambda parameter. They are the history page fetch, the receive call and the list refresh. The lambdas read `res.Histories`, `presentListResponse.Presents` and the receive response. This relied on the compiler inferring the response type. `ApiCall` now probably takes the request and response types as separate generic parameters. C# cannot infer a type argument that appears only as the parameter of an untyped lambda, so these calls stop compiling. There are two fixes, both in use elsewhere. One is to type the lambda parameter, as the quest calls do. The other is to spell out both type arguments, as the deck, sell, evolve and purchase calls do. I'll spell out `<PresentHistoryListRequest, PresentHistoryListResponse>`, `<PresentReceiveRequest, PresentReceiveResponse>` and `<PresentListRequest, PresentListResponse>`. That keeps the lambda bodies unchanged and makes the request/response pairing visible at the call site.

Nothing inside the callbacks changes. The history callback still updates the store and then reads the page back. The receive callback still snapshots `PresentItems` first. The early-return guards stay as they are. The main check is that the project builds. A test should confirm that each callback still receives the matching response and updates `PresentBoxData` as before.